The Digifort journal logging code has some clutter that makes it hard to read. The camera state-change journal method names its camera parameter `type`. That reads like a type descriptor, yet it is the camera whose key, name and runtime type get logged. The same method works out a UTC offset from the current clock that nothing ever uses. An earlier method also builds a `dateTime` local that nothing reads. I'd like this cleaned up so each name says what it holds and nothing is computed for no reason. Behaviour must stay exactly the same.

In JournalObjectStateChangedCamera, the first parameter is a DigifortCamera named `type`. It feeds `_journalLog.PrimaryObjectKey` and `PrimaryObjectName`, and its `GetType()` goes to `AddObjectType`. So a call like `type.GetType()` reads as if it fetched the type of a type, which is confusing. Renaming it to `camera` matches its role. Callers pass it by position, probably, so the rename should not affect them. A call that passes it by name would break, so it is worth a quick search for `type:`.

The same method sets up `currentTime`, `currentTimeUTC`, `nTicksSince1970`, `nTicksCurrentTime` and `expectedOffset`. Its own comment admits the offset is computed but not used. The real timestamps already come from the `dateTime` argument: `MessageUTC` is `dateTime.ToUniversalTime()`, `MessageDateTime` is `dateTime.ToLocalTime()`, and `ServerDateTime` is `DateTime.Now`. Those locals have no side effects, so deleting them changes nothing. I considered fixing the offset and actually using it, but the journal already gets both local and UTC times from `dateTime`. Wiring in an offset that nobody asked for would add behaviour rather than tidy the code.

Earlier in the file, just before the `_journalLog` null check, a `DateTime dateTime = DateTime.Now.ToUniversalTime();` local is never read in the part of that method I can see. I'll confirm nothing further down refers to it, or that removing it does not make a later `dateTime` reference resolve to something else. If both hold, it can go.

This belongs with a wider naming cleanup in the Digifort interface, such as FindObjectByCameraNameAndServer and IsInitialConnection, which are handled elsewhere. Nothing here needs matching edits in other files unless a caller names the `type` argument. For a test, I would call JournalObjectStateChangedCamera with a known camera and timestamp. It should check that PrimaryObjectKey, PrimaryObjectName, the object type, MessageUTC and MessageDateTime come out the same as before the cleanup.